The weekly order code is a little untidy. Both day loops hard-code 7 even though they walk an Italian day-name array right beside them. The WhatsApp order builder creates a second database service just to load suppliers, and it declares the signature setting as nullable. Tidy this without changing output.

Two methods take a weekStart, group GetAllWeeklyOrders by day and build per-day results. Each keeps a local days array of seven Italian names, but the loops run to a literal 7 instead of days.Length. The bound and the array can drift apart, and if the array ever gets shorter than the bound, indexing days[i] throws. Using days.Length ties the loop to the names it actually uses. Since the array has seven entries, the iteration count stays the same. In the WhatsApp builder, a DatabaseService named database is already in scope for the signature, yet the suppliers come from a fresh new DatabaseService(). I reuse database for GetSuppliers.

I drop the nullable marker on signature, but that only holds if GetSetting returns a non-nullable string. I still need to check its signature and what it returns for a missing key, and whether the later use of signature guards against null. A test should confirm that both methods still return the same days and suppliers for a sample week.